The client update service's scheduled jobs are written against the old Quartz.NET API: concrete JobDetail and SimpleTrigger classes, setting fields on triggers after creating them, string name/group lookups, and synchronous scheduler calls. The project is moving to the current Quartz.NET, and this code no longer compiles there. The deployment job has to keep working exactly as it does now on the new library. That means a recurring deployment trigger at the configured frequency, a one-off run shortly after startup, and the ability to change the frequency later. Without that, the service cannot be built or shipped.

Today the deployment job builds its schedule with the old Quartz objects. Planifier creates a JobDetail named "DeploiementJob" with the repeating trigger from CreerTrigger. It then creates a second JobDetail, "DemarrageDeploiementJob", with a one-shot SimpleTrigger called "DemarrageDeploiementTrigger". That trigger starts now, or one second later when Configuration.ModeTest is not 1. CreerTrigger returns a SimpleTrigger named "DeploiementTrigger" with a RepeatInterval of frequence, a RepeatCount of -1 and a UTC start time. MettreAJourFrequence fetches that trigger by name with a null group and builds a fresh one. It copies JobName onto the new trigger and calls RescheduleJob with the name and a null group. Executer takes a JobExecutionContext.

None of this exists in the new Quartz. Jobs and triggers are interfaces built through JobBuilder and TriggerBuilder. Identity is a JobKey or TriggerKey, not a name plus a nullable group. A built trigger cannot be changed afterwards. The scheduler methods return tasks. So I replace each piece with its direct equivalent. The two jobs come from JobBuilder.Create<DeploiementJob>() with the same identities. CreerTrigger builds "DeploiementTrigger" with a simple schedule of WithInterval(frequence).RepeatForever() and StartAt with the same UTC start, and it returns ISimpleTrigger. The startup trigger is built with only StartAt. Executer switches to IJobExecutionContext. The sibling jobs get the same treatment so the whole Jobs namespace compiles together. The shared base class and LogTrigger probably need a look, because they must accept the new interface types.

The subtle part is the reschedule. The old code assigned JobName on the new trigger, and that is no longer possible. Instead I rebuild the trigger with newTrigger.GetTriggerBuilder().ForJob(trigger.JobKey). I then pass trigger.Key to RescheduleJob, so the replacement takes the place of the existing trigger. The lookup uses new TriggerKey("DeploiementTrigger"). That key carries only a name, so it falls in the library's default group. That is the same group CreerTrigger's WithIdentity uses, so the lookup and the creation still agree.

For the async calls, I block with GetAwaiter().GetResult() rather than making these methods async. Planifier and MettreAJourFrequence are static and synchronous, and their callers elsewhere in the service expect that. Turning them into Task-returning methods would spread the change through every caller for no functional gain. The sibling jobs already follow the same pattern. The Configuration import also changes to a using static of Constantes, so Configuration.ModeTest resolves as a member of Constantes. How Constantes is declared probably needs a look to confirm that form is right.

Edge cases: the casts to ISimpleTrigger depend on TriggerBuilder producing a simple trigger. That holds for the schedules I set explicitly. For the startup trigger I rely on the builder defaulting to a simple schedule when none is given, which I should verify at runtime. Also, the trigger that GetTrigger returns may be null, and the existing early return still covers that. The ModeTest short-circuit in MettreAJourFrequence stays where it is.

A test should pin down four things. First, after Planifier both triggers exist under their names. Second, "DeploiementTrigger" repeats forever at the configured interval, starting at the computed UTC time. Third, the startup trigger fires once. Fourth, after MettreAJourFrequence with a changed frequency, the trigger under the same key carries the new interval and still points to the "DeploiementJob" job key.